One entry in the list of request kinds, UnShareIPGroupFromServer, has a trailing "Done!" in its comment, and none of its neighbours do. It reads like a leftover progress note and hints that the other entries are unfinished. The comment should only describe the request, like the rest.

The enumeration lists request kinds, and each one carries a trailing comment giving the HTTP verb or header and the resource path. UnShareIPGroupFromServer has a comment like those of ShareNoConfigureIPGroupToServer and ShareAndConfigureIPGroupToServer, X-Shared-Config and the servers/ips/public path but without their trailing GroupId, and it ends with "Done!". That word tells a reader nothing about the request. Next to entries without it, it suggests they are somehow unfinished. I plan to trim the marker and keep the path text as it is, so none of the three shared-IP entries carries a marker.

It is a comment-only edit, so the enum member, its position and any numeric value stay the same. Nothing that uses the enum is affected. Test-side wording is being tidied too: LibraryJobTests is becoming LibraryTests, and the "jobs" phrasing in the test comments is going away. There is no behaviour for a test to pin down. The existing request-URL tests should keep passing unchanged.